BattleMainUI still names the main-screen and activity modules through the older ModuleId values (MODULE_ID_MAIN, MODULE_ID_ACTIVITY). Other screens and managers are moving to one set of module definitions. Until this screen moves too, it can hide, show, open or close a different module than the rest of the client means by "main screen". Entering and leaving the battle screen should hide and restore the same main module everyone else uses, and open and close activity UI 7 under the shared activity module. The teleport path should close that same main module.

Right now BattleMainUI drives five module calls through ModuleId. On open it hides the shared UI, hides UI 0 of MODULE_ID_MAIN and opens UI 7 of MODULE_ID_ACTIVITY. OnStop reverses all three and then unsubscribes and stops the timers. The hall-statue teleport path calls SelfClose and then closes UI 0 of MODULE_ID_MAIN. Elsewhere, RoleCharacter, GameMainEquipManager, TaskAchieveSkillTemplate and others now address the main screen as XBModuleDefine.DefineRoleHead.MODULE_ID, and some of those replace DefineMainMenu. So ModuleId is the odd one out. If its numbers and the XBModuleDefine ones ever disagree, this screen would act on the wrong module.

I'll switch each main-module reference to XBModuleDefine.DefineRoleHead.MODULE_ID and each activity reference to XBModuleDefine.DefineActivity.MODULE_ID. I'll keep the UInt16 casts, the UI indices 0 and 7, and the order of calls as they are. The comment says open and OnStop must stay paired, so both sides have to change together. If only one changed, hide and show or open and close could target different modules, leaving the main screen hidden or activity UI 7 stranded.

I still need to check that DefineActivity.MODULE_ID really is the activity module that owns UI 7, and that it fits in UInt16. I should also search this file for any remaining ModuleId uses. A test should open and stop the battle screen and confirm the main UI is hidden and then shown again, and that activity UI 7 opens and then closes. It should also confirm the teleport path leaves the main module closed.